The ExcelFileVersion enumeration now names its members XLS2003 and XLSX2007 in place of Excel2003 and Excel2007, and this code no longer compiles against it. It still needs to choose the correct row and column limits for the workbook's file format. Otherwise the add-in will not build.

Right now the code takes the workbook's FileFormat and converts it with ReportController.GetExcelFileVersion. If the result is the 2003 version, it sets ReportBook.MaxRows to 65536 and MaxColumns to 256. If it is 2007 or 2010, it sets 1048576 and 16384. For any other version the limits stay as they were. The comparisons still use ExcelFileVersion.Excel2003 and Excel2007, but those members are now XLS2003 and XLSX2007, so this file breaks the build. The publish and validation code in the report admin needs the same renames, and so do callers that use RefreshType and WritebackStatus, which were renamed too.

I'm only swapping the member names. Excel2010 keeps its name, so that check stays as it is. I could store the result of GetExcelFileVersion in a local instead of calling it three times. That would be a small cleanup, but I'm leaving the logic alone here. A test should open an .xls workbook and an .xlsx workbook and check which limits each one gets.